The search typed-dataset code does not build: the table holding the DataType, Associativity and FreeForm columns is missing members that its row-change handling probably relies on. The project should compile again so search custom attributes can be loaded and edited.

The table class ends after its column accessors (DataTypeColumn, AssociativityColumn, FreeFormColumn) and declares no storage of type SearchCustomAttributeRowChangeEventHandler. The row-change plumbing for this table probably expects four such handlers, one each for changing, changed, deleting and deleted, so the build fails. The same kind of gap appears across the typed datasets: the AddressManager table gets four private MonitoredRowChangeEventHandler fields, and other tables have their event references renamed so they point at members that exist.

I will follow that pattern and add four private fields of SearchCustomAttributeRowChangeEventHandler inside the table class, using the names vo, vp, vq and vr. Why those short names are expected is unclear, and I still need to check which code refers to them before relying on them. Private fields keep the public surface unchanged, unlike new public events. They start out null, so any code raising them must check for null first. A test should confirm that the project builds and that adding, changing and deleting a row with no handler attached raises no exception.